Renaming a group in the group dialog only changes the tab caption. The stored group name and every card's category keep the old name, so the list and later saves disagree with the tab. Separately, saving a CSV forgets the chosen folder, so the next dialog opens elsewhere.

Today, on OK, the rename handler sets TabControl1.SelectedTab.Text from f.GroupeNumber and f.GroupeName, and nothing else. GroupName(Gn) keeps the old text. Each strvCard in vcds keeps Categories built from that old text. The list is not redrawn. subEdit already handles this correctly, according to the comment I want to leave, so I copy its approach. I write f.GroupeName into GroupName(Gn). Then I walk vcds and reset Categories from GroupName(csg.XGno). strvCard is probably a structure, so I copy each element out, change it and write it back. Finally I call ListDisp. Recomputing every card is simpler than filtering on Gn, and it also repairs any stale entries.

In the CSV save handler I store the folder in cf("Path") with Path.GetDirectoryName(File) before calling subCSVSave. That matches the open paths, which now use GetDirectoryName in place of the LastIndexOf("\") substring. A test should rename a group and check both the tab text and the Categories of the cards in that group. It should also save to a file and check that cf("Path") equals the file's folder.